The single-text-field popup with a title and disclaimer does nothing yet. Its title and placeholder show raw localization keys, and the field does not get focus when the popup opens. Return should confirm the text, but an empty text must be refused and the field left open for typing. Escape should close the popup without submitting. This matters because keyboard and remote users need to name things without touching the mouse.

Today `PopupInputFieldComponent` only holds references: `Title`, `PlaceHolder`, `TargetField` and the `OnSubmit` event. Nothing translates the texts, focuses the field, listens for the end of an edit, or closes the popup. `SimpleNamer` gets the same behaviour, so I'll follow that shape here. In `Start` I translate `Title` and `PlaceHolder` through `LocalizationComponent.TranslateText`. I hook `TargetField.onEndEdit`, and I select the field through `PopupControls.Select`, which needs the Popups namespace. For Escape I implement `ICancelHandler`, and `OnCancel` destroys the popup without invoking `OnSubmit`.

The tricky part is that `onEndEdit` also fires when the field merely loses focus. So I only act when Return or KeypadEnter is down this frame, checked with `Input.GetKeyDown`. Here `Input` is unambiguous, unlike in `SimpleNamer`, where a field is named `Input`. With empty text I call `ActivateInputField` so typing can continue. Otherwise I destroy the object and then invoke `OnSubmit`. `Destroy` is deferred to the end of the frame, so listeners can still read `TargetField.text`.

Tests should check these cases. Return with text submits once and closes. Return with empty text keeps the popup open and focused. Escape closes without submitting. Losing focus alone does neither. The title and placeholder should show translated texts.